Converting old area objects into rooms loses their geometry. Each selected McSquare is replaced by a McRoom that keeps the layer, colour, line type and weight, but the new room has no contours. Converted rooms should keep the outline of the object they replace.

Right now OldRoomsToNewRooms makes a fresh McRoom, takes its DbEntity, and copies the old entity's Layer, Color and LineTypeName (and probably the weight after that) onto it. The contour data in old.Loops is never carried over. The old object is replaced, so its outline is simply lost and the room comes out empty. The fix is to keep a handle on the McRoom and, before taking its DbEntity, add a new LocationLoops built from each of the old loops. Building new LocationLoops, rather than adding the same instances, stops the two objects from sharing one set of loop objects. I'm assuming the LocationLoops constructor makes a real deep copy; that still needs a look.

Edge cases: an old object with several loops should get all of them, and an object with no loops should still convert to a room without a contour, as it does today. The doc comment should now mention the contours. A test should convert a square with known loops and check that the room has the same number of loops, with matching geometry. It should also check that the room's loops are separate objects from the old ones, and that layer and colour still carry over.